The message sink's private counter for fatal errors is named `_fatalErrorcount`, with a lowercase "c". Its siblings are `_warningCount` and `_errorCount`. The odd casing breaks the naming convention and makes the field easy to mistype or miss when searching. It should be named consistently with the other counters. Behaviour must not change, including `HasFatalErrors` and the summary output.

The sink keeps three private long counters. `_warningCount` and `_errorCount` are camel-cased correctly, but the fatal one is `_fatalErrorcount`. It is read in `HasFatalErrors` (greater than zero) and incremented in the default branch of the level switch that picks the `FAT` prefix. It is also passed as the first argument to `string.Format` with `MessageSink_Summary` in `PostSummary`. This is part of a wider naming cleanup across the compiler, which also renames things like `rangeString` to `coordinatesString` and `palleteColor` to `paletteColor` in the converters. The fix here is just consistent casing.

Because the field is private, the rename stays inside this class. I only need to catch all four uses: the declaration, the getter, the switch's default branch and the summary call. A missed one would simply fail to compile, so nothing can silently break. The argument order into the summary format string must stay fatal, error, warning. No behaviour changes, so existing tests of the counts and `HasFatalErrors` should pass unchanged. A quick test would post one message at a fatal level and check that `HasFatalErrors` is true.